The exit menu has no constructor that builds what it shows. Its fields for the backdrop, the Back, Controls and Exit to Title buttons, and the controls display are declared but never created, so opening the menu has nothing to show or click. The menu should lay a dark backdrop over the level, slide it up from the bottom of the screen, and stack the three buttons down the middle. Controls should show a card listing the game's key bindings in place of the buttons. It should open on the same event it already listens for and work like the other HUD menus.

ExitMenu extends HudMenu and declares its pieces: a backdrop box, the back, controls and exit buttons, a button list, a control display, and the button size and spacing. It also has Added and click handlers such as BackButtonClicked, ControlsButtonClicked and ExitButtonClicked. Nothing constructs these fields, so the menu has no content and the handlers are never wired to anything. The pause menu, reward select menu and the dad and child pause panels are getting constructors in the same style, and I want ExitMenu to match them. That means passing a name to the HudMenu base ("exitMenu"), adding a screen-sized backdrop of black at 0.6 alpha, starting at Position (0, Screen.Height), and calling SetOpenPosition(Vector2.Zero) so the base menu control slides it up.

For the buttons I reuse the existing CreateButton helper and assign each button's MouseClickListener.Clicked to the matching handler. That is simpler than adding listeners by hand, and it keeps the look of the buttons in one place. I set m_buttonSize to 200 by 44 and m_buttonSpacing to 60 before calling CreateButton, in case it reads them. I place each button in m_menuElements at the screen centre, offset vertically by (i - 1) times the spacing. That puts Controls exactly in the middle, Back above it and Exit to Title below.

The controls display is a plain DQGameObject holding a 420 by 300 heirloom-border card, offset by half its size so the object's position is its centre. It also holds a centred black TextBox of the same size and offset, listing the bindings. It starts invisible and sits at Screen.Dimensions / 2. The controls handler toggles it, so that handler and Added need a check to make sure they switch between the buttons and the card correctly. I alias DadQuest.Assets as Assets, the same way the pause menu does, to avoid ambiguity with other Assets types brought in by the using directives. The constructor subscribes to EventType.OpenExitMenu.

A test should check that the menu starts off-screen below and opens to (0, 0). It should check that the three buttons are centred and spaced 60 apart, and that clicking each one runs its handler. It should also check that the controls card is hidden at first and centred on screen when shown.